The 2D look-rotation helper gives wrong angles when locked to the X or Y axis. X always snaps to a right angle, and Y only ever faces forward or backward. Objects should actually turn toward their target around the chosen axis, as the Z mode is meant to.

In the X case the code sets target.x to source.x, so the normalized delta1 has a zero x component. It then takes Atan2(delta1.y, delta1.x), which can only give ±90 degrees, or 0 when delta1.y is zero. The Y case has the same flaw. It flattens y and then uses Atan2(delta2.y, delta2.x), so the result is always 0 or 180. In both cases the angle reads the component that was just zeroed instead of the two that remain, and the existing comment even admits this. The Z case may need a look as well.

With Unity's left-handed Euler convention, turning forward (0,0,1) by a yaw θ about Y gives (sin θ, 0, cos θ), so yaw should be Atan2(x, z). A positive rotation about X tips forward down toward −y, so pitch should be Atan2(−y, z). I am keeping the Quaternion.Euler form rather than switching to Quaternion.LookRotation, so that each mode produces exactly one axis of rotation. If source equals target, the delta normalizes to zero and both cases return identity, which is acceptable.

A test should check these cases. A target directly ahead gives identity. A target to the +x side in Y mode gives a 90-degree yaw. A target above in X mode gives a −90-degree pitch. In each case, rotating Vector3.forward should point it at the target. I am also rewriting the misleading comment.